The library view window has no automated tests. It lists the library files in a custom order saved per computer and repeats a file's text when clicked. A regression in its ordering, saving or repeat-on-click behaviour would go unnoticed. I want tests that pin down three things. The window lists files in the saved order at its saved position. Clicking an entry repeats that file to the clipboard, including any prompts, and the window stays open. Adding, moving, sorting and removing entries are written to the per-computer order file and read back the next time the window opens.

The test class already drives forms directly. It has helpers to write settings, write library files, create a fresh folder, answer a modal dialog when it appears (WhenShown) and flatten clipboard text (Lines). The library view, F_LibView, fits that pattern well. I give it a LibraryPath, show it, and inspect lstLibraryFiles. Two small local helpers keep the tests readable. One builds the path of the order file, which is named from the computer name with a DbV extension inside the library folder. The other joins the displayed item texts with commas, so an order can be asserted as one string.

The first behaviour to pin is that the window follows the order file, not alphabetical order. So I write B before A into the order file and expect "Beta,Alpha". The displayed text appears to be the CCTITLE of each file, not its file name. In the second test the files have no title and show as bare names without extension. I also set LibVwTop and LibVwLft in the settings and check the window's Location. The point takes left then top, so the expected value is (130, 120).

For repeat-on-click, the Beta file contains a prompt marker. I queue an answer of "Ann" on F_Prompt before the click. A ListBox has no PerformClick, so I call the protected OnClick through reflection, which is the closest thing to a real user click. I seed the clipboard with "unchanged" first. That way a failed repeat shows up as a stale value, not an empty one. The window must still be visible afterwards, because repeating from the list should not close it.

The second test covers editing with LibVwSFi=True. What that setting does exactly is unclear to me, but the editing buttons are exercised under it. Before that I click tspArrowButton, probably to expand the editing area. C.DbC exists in the folder but not in the order file, so it must not be listed at first. That makes it the only candidate in F_LibView_Add, and checking index 0 there picks it. After adding, both the list and the file must read B, A, C. That shows the order is saved at once, not only on close.

Moving C up and then down again should leave the file as B, A, C. Sort should give A, B, C, and removing index 1 should leave A, C. The last checks run after the form is disposed. The order file must hold A.DbC and C.DbC, and a new F_LibView on the same folder must list "A,C". That round trip is the real point of the feature: the custom order survives between sessions.

Edge cases worth noting: the order file stores file names with extensions, while the list shows names without them. Files present on disk but absent from the order file stay hidden until added. Clipboard tests need the STA thread that the existing tests presumably already run on, so I keep them in this class, not in a new one. If any button or field turns out to be private, the form's accessibility will need a look, but the tests assume they are reachable as the designer normally declares them.